The OPC client config detail page still refers to the old page view model type, CscPageViewModel. The shell's page wrapper base class is now GarvanexPageViewModel. The page should use that class so the shell builds and the page binds its server fields to the OPC client config view model again.

Right now the constructor sets ViewModelType to CscPageViewModel. OnViewModelBinding casts ViewModel to CscPageViewModel, reads ParentViewModel, and casts that to OpcClientConfigViewModel before binding ServerId and SelectServerIdCommand. The page wrapper base class in Garvanex.Shell.Views.DetailViews is GarvanexPageViewModel, which implements ICscPageViewModel and exposes ParentViewModel as ICscObjectViewModel. This page therefore names a type that is probably gone, or at least not the wrapper the shell creates.

I could cast to the ICscPageViewModel interface instead. I don't know whether that interface exposes ParentViewModel, though. The door, Bolid Orion, security zone, access control and other detail views all move to the concrete GarvanexPageViewModel, so I do the same here in both the ViewModelType assignment and the cast. The parent cast still throws InvalidCastException for any parent other than OpcClientConfigViewModel, so the existing comment stays accurate.

A test should check two things. ViewModelType should equal the page base class. Binding a wrapper whose parent is OpcClientConfigViewModel should wire ServerId and the select-server command.